Our catch clauses name `Exception` unqualified and rely on `using System;` to resolve it. That breaks, or becomes ambiguous, when something inside the QuareVel namespaces is also called `Exception`. Catch blocks should always mean `System.Exception` so the solution builds and error handling behaves as before.

In this test-information class, the export, import and two blob/list helpers each wrap their work in `catch (Exception …)`. Two of them log through `_logger.Error` with `typeof(TEntity)`, and two are bare `catch (Exception) { throw; }`. The code sits in `namespace QuareVel.PatientManagement.TestDetail`. C# looks for a simple name in the enclosing namespaces before it checks file-level using directives. So if a member named `Exception` is introduced under `QuareVel` or `QuareVel.PatientManagement`, it probably shadows `System.Exception`, and these catches no longer compile or refer to the wrong thing.

I could add a `using Exception = System.Exception;` alias to each file, or rename the conflicting member. Fully qualifying each catch is explicit, works wherever the file lives, and leaves the other name alone. Behaviour must stay identical: the same exceptions are caught, logged with the same messages and rethrown. The same edit is needed in the Automaton commands and guards, the viewers, the services and the integrator startup. Other unqualified uses, such as `throw new Exception` or method signatures, still need a look. The key check is that the solution compiles. After that, an import failure should still be logged and rethrown.